The Customer entries under Administration need tests, and our test base cannot drive all of their dialogs. Two dialogs, the client setting and the customer features, use searchable drop-downs. Their option lists open in the app's root component, outside the dialog, so a test has no way to pick an item. Typing into an input by its label is also unreliable: if the label has not rendered yet, the step fails instead of waiting. We want dialog tests that can pick drop-down items by their text and fill labelled inputs once the form appears. With that, the branding, client setting, customer details and features entries can each be covered.

Today `Type(selector, at, value)` runs inside `WaitForAssertionAsync` with a ten-second limit. On each attempt it looks the input up again, changes it if its value differs, and asserts the value stuck. That handles a load that overwrites what was typed. `Enter(label, value)` does not get the same protection. It works out the input's index once, at call time, with `FindIndex` over all the inputs, and then hands that number to `Type`. If the dialog has not rendered the label yet, `FindIndex` gives -1, and the indexing inside `Type` fails on every retry, so waiting cannot help. Even when the label is present, a fixed index can point at the wrong input if the number of inputs changes while the dialog loads.

The fix is to hand the retry loop a way of finding the input rather than a position. I'll make the private core of `Type` take a `Func<IElement>` and call it on every read and change. The public `Type(selector, at, value)` then becomes a thin wrapper over that core. `Enter` passes a lookup for the first input whose parent's children include an element whose trimmed text equals the label. If no such input exists yet, `First` throws inside the assertion, and the wait simply retries until the form shows up or the ten seconds run out. That is the behaviour the summary comment already promises. The tests for customer details and the billing contact rely on `Enter` with labels such as "County:" and "Post Code:".

Drop-downs are the bigger gap. The select2-style component renders its list of options into the root component, not into the dialog's markup. `Host` alone therefore never shows the options. I'll render a `RootComponent` inside a `CascadingValue<IRootComponentService>` that uses the service from DI, and keep it in a field so it is rendered only once per test. The list sizes itself to the select through the page script `window.VelvobexComponent.GetBounds`. bUnit's JS interop would otherwise reject that call, so I'll set it up to return an empty `BoundingClientRect` for any arguments.

`Pick(select, item)` then waits until there are more `.select2-container` elements than the requested index and clicks that container. Next it waits on the root until a `li.select2-results__option` with the item's trimmed text appears, and fires mouse-down on it. I use mouse-down rather than a click because that is probably the event the component listens for when choosing an item; I should check this against the component. Every wait uses the same ten-second limit as the other helpers, so a slow load is tolerated and a missing option fails clearly.

The tests should pin down that a picked item is really saved: "Healthcare" for a client setting, "large" for the picture size. They should also check that a label-based `Enter` fills the right field after a reload and that a blank required field is refused with its message. Existing callers of `Type` by selector and index keep the same signature, so those tests need no change.